The Customize dialog's code-behind no longer fits the rest of the UI layer. It still calls statistics, visual-tree, save and screenshot members that the customization model, the statistics service and the screenshot helpers no longer offer, and its colour and spatial-reference editors need an active ArcGIS map view. Opening the dialog also records its statistic under an empty name. The dialog should build against the current APIs and count opens under the customize tool's own name. Picking a colour or a spatial reference should work without a map, and the options folder button should still open the tools' install folder.

Today the view does several things through APIs that its neighbours have dropped. On Loaded it calls StatisticsDatabase.Default.Register with an empty string, so the open is never tied to any tool. The mouse-wheel handler finds the ScrollViewer with TreeHelper.TryFindParent. Focus handling uses a FindVisualChildByType extension. Closing calls SavePropertyNodesToAppOptions on the view model. The screenshot descriptor sets Background and Descriptors on the group. The view model, the options/screenshot code and the customize service are all moving to the Customization_old model and to StatisticsManager.IncreaseValue, so this file has to follow or it won't compile.

For statistics I'll use StatisticsManager.IncreaseValue with ToolCustomizer.CustomizeToolName and StatisticsPropertyType.Open, which gives the count a real key. For the visual tree I'll switch to AttachedBehavior.VisualTreeHelpers.FindParent and VisualTreeUtils.GetVisualChild. Both take the element as an argument, so they are not extension calls. Saving becomes customizeViewModel.Save(), which on the view-model side returns early unless something was saved, then calls Apply on each property with the customizer's Component when that Component is not null. The screenshot group's members are now BackgroundGetter and Elements.

The colour and spatial-reference editors are the part that matters for users. ColorDialogView needed ArcGisHelper.GetActiveMapView and a VersionedProcessWindow around the host handle. I could keep a map-view-based dialog, but the editor only needs a colour. A plain ColorDialog shown with ShowDialog over customEditorEnvironment.Win32Window, checking for DialogResult.OK, has no map dependency. The value is cast to Color and written back through colorDlg.Color, so I need to check that Color in this file resolves to the type ColorDialog uses. Once WinForms types are in play, DataGrid and DataGridCell become ambiguous, so I'll alias both to the System.Windows.Controls versions. For the spatial reference I'll go through HostSpatialReferenceResolver.ResolveAsync with the current reference, and keep the existing null check so that cancelling still does nothing.

One behavioural loss needs a note. The old selector was told whether XToolsOptions.Default.MetadataFormatType was EsriFGDC, and the resolver call gets no such flag. I should confirm that the resolver does not need that information, or whether FGDC users will see a different list.

The folder button used ViewDefaults.TelroDorBaseDirectory. I'll take the directory of the assembly that holds CustomizeDialog instead. That is normally the install folder, but Assembly.Location can be empty in some hosting setups, and then GetDirectoryName returns null or empty and explorer opens a default location. That edge probably doesn't arise for this plugin, but it is worth knowing about.

Tests should check four things. Loading the view raises the Open count under the customize tool name rather than under an empty key. Cancelling the colour dialog leaves the property unchanged, while OK writes the chosen colour. A null result from the resolver leaves the spatial reference untouched. Closing the dialog calls Save, which applies each property to the component. A screenshot of the dialog should still include the title border and the properties scroller over the window background.